With several overlay hiders in a room, the viewhole's visibility depends on which hider updates last. One hider can show it and the next hides it again, so it flickers or disappears while the player is inside a hider area. The hider also throws when there is no current player, as during scene changes. Every hider should agree on whether the viewhole shows, and none should fail between scenes.

Right now each OverlayHider turns Viewhole.spriteRenderer off at the top of Update. It turns it back on only if one of its own colliders contains Player.Current's position. With more than one hider, the last one to run decides. If the player is inside hider A's collider but B updates after A, B switches the viewhole off. The loop also dereferences Player.Current unconditionally, so it throws during scene loads when that is null.

I'll have each hider compute the global answer. The viewhole is on when there is a current player and any OverlayHider's colliders overlap the player's position. Every writer then agrees whatever the order. That is simpler than coordinating update order or a shared manager. FindObjectsOfType each frame per hider costs something, but hider counts are small. I'll also guard the per-collider check with a null test on Player.Current. A test should place the player inside one of two hiders and check the viewhole is enabled regardless of order, and check that a frame without a current player doesn't throw.